When an approval step that already exists in a workflow is opened again for editing, its role box should show the role saved for that step. For example, reopening "经理审批" should show 部门经理, not some other entry. If the wrong role shows, saving the edit without noticing would quietly change who approves that step.

The workflow-setup test creates a 请假 flow, adds two steps through the step form (lcFrm), and checks the grid reads "经理审批:部门经理" and "总经理审批:系统管理员". It never reopens a step, so nothing covers how lcFrm fills its fields in edit mode. My guess is that the role combo, comboxRole, is set before its items are bound, or matched by a value it can't find. It then falls back to a default entry instead of the stored role. The fix itself goes in lcFrm's load code, which I still need to look at. The login test also needs to assert that comboxRole shows 系统管理员, since that screen uses a combo of the same name.

For this test, once both steps are added, I select the 经理审批 row and call btn_update_Click. The lcFrm that opens after `added` reaches 2 is the edit window. That branch has to come before the general lcFrm branch, otherwise the edit form would be filled in as a new step. In it I capture comboxRole.Text and close the form without saving, so the step list assertion is unaffected. The test then pins that the captured text equals 部门经理. This role differs from the second step's, so a form that shows the wrong or first role would probably fail the check.